The wizard and dialog tests each carry their own copy of the same plumbing. There are private reflection helpers to read form fields, and each opens the main window and the wizard by hand. Modal dialogs are simply closed while the test only counts how many appeared. As a result, a test can pass when the wrong message box shows up, or when a question is dismissed instead of answered. The debtor-import test also checks the protocol in the settings object rather than the protocol the user sees on the wizard page. I want these tests to answer dialogs the way a user would, check what the messages and protocol pages actually say, and share one common set of UI helpers.

Right now the Dispo tests keep a private `Feld<T>` that reads a non-public instance field by reflection. The debtor page tests have their own `Field<T>`, `Call` and `AllControls`, plus a whole `DialogAnswerer` class that polls `Application.OpenForms` with a timer. The open-item tests find controls with `Controls.Find` and dig the `DataTable` out of the grid's `BindingSource`. Every file also repeats the same opening steps: `OpenMainForm`, `Show`, then `WindowManager.GetInstance.ShowWizard`. That is four small frameworks doing one job, and they have already drifted apart. For example, the Dispo helper looks only at non-public fields, while the debtor one also includes public fields.

The bigger problem is what the dialog handling actually checks. In the import test, `SampleClient.CloseDialogsDuring` closes whatever modal opens and returns a count. The test then asserts `Equal(1, …)` for the "no new data" case and only `gefragt > 0` for the missing D2M4713.CSV file. The comment even says the source question is "closed (not Ja)". So the test never shows that the code reacts correctly to an explicit "No". It also never shows that the dialog was the expected one. Any modal at all satisfies the count.

I'll move this into one shared place. Test code will reach private fields with a single `Ui.Field<T>`, find named controls with `Ui.Find<T>`, and get wizard pages by index with `Ui.Page<T>`, which replaces the cast from `WizardController.Controls[i]`. Opening the wizard becomes one call on the client, `ShowWizard(WizardAction)`, which returns the shown main window so it can still sit in the `using`. Modals will go through a disposable `DialogDriver` that records message texts in `Messages` and has a configurable answer for yes/no questions (`YesNo`). I prefer this to keeping the timer-based `DialogAnswerer` pattern per file, because that pattern only sees form type names and not message text.

With the driver in place the assertions get sharper. For the missing file, I set `YesNo` to `DialogResult.No`, click the menu item, and require exactly one message that contains "D2M4713.CSV". For the repeated import, `OnForwardClicked` must return false and the single message must start with "Die ausgewählte Rückdatei beinhaltet keine neuen Daten.". The protocol check moves from `client.Settings.NeueRueckmeldungenProt` to the `textBoxProtocol` on the protocols page. It must start with "Neue Rückmeldungen" and still contain the debtor name and the D2 file name. I check it right after the page switch, before the wizard is finished.

Some edge cases need care. `Assert.Single` on the messages turns any extra dialog into a failure, which is intended, but I need to confirm that the "no new data" path really shows only one box. I also need to confirm that declining the source question doesn't trigger a follow-up notice. The driver has to be disposed before `NavigateWizardToFinish`, so it doesn't swallow dialogs that belong to later steps. The shared field helper should probably search both public and non-public instance fields, so the callers that relied on either variant keep working.

The other test files change along the same lines. The debtor page tests drop their local helpers, and their header now mentions DialogDriver. The open-item tests use `Ui.Table` on the grid. The export test merges its archive check into one run. `System.Reflection` imports go away wherever nothing else uses them. The tests should pin down the exact grid contents that are already asserted, the single recorded message per dialog path, the answer "No" leading to the file being skipped while the four remaining rows still load, and the visible protocol text.